In this custom tab control, middle-clicking a tab closes whichever tab is currently selected, not the tab the pointer is over. The close also depends on the base control having already changed the selection. Middle-click should close the tab under the pointer, and the last "new tab" tab should still never close this way. Separately, any mouse button on the close icon currently closes the selected tab, and it should be left click only. Mouse-leave can also query a tab rectangle that no longer exists after tabs are removed, and mouse-move leaks a Graphics object and a brush on every move.

Right now the mouse-down handler checks for `MouseButtons.Middle` and `SelectedIndex != TabPages.Count - 1`. It then raises `OnClose` with `SelectedIndex`, and the comment admits this relies on the base control having already selected the clicked tab. Below that, the close-icon hit test uses a rectangle derived from the selected tab's `GetTabRect`, and it fires for any button. So a middle click can close the wrong tab. A middle click that lands on the close icon of the selected tab can also fire `OnClose` twice, once from each branch.

For middle click, I'll stop using the selection. Instead I loop `i` from 0 to `TabCount - 2`, test `GetTabRect(i).Contains(e.Location)`, raise `OnClose` with that `i`, and break. Stopping the loop at `TabCount - 1` excludes the "new tab" button without a separate check. I could instead select the tab first and keep the old path, but that changes selection as a side effect and still relies on event ordering. Hit testing on the rectangles directly is simpler. I'll gate the close-icon branch on `MouseButtons.Left`, which also removes the double close on middle click.

In `OnMouseLeave`, `tabIndex` is a stored field. After a close it can point past the last tab, so I only call `GetTabRect(tabIndex)` when `tabIndex < TabCount` and otherwise use `Rectangle.Empty`. It's worth checking whether `tabIndex` can ever be negative; the guard only covers the upper bound. `OnMouseMove` creates a `Graphics` and a `SolidBrush` on every move and never disposes them, so I'll wrap both in `using` blocks. The same leak exists in `OnMouseLeave` and `OnMouseDown`. I'll leave those for now but they're worth a look later.

Tests should check these cases:
- Middle-clicking an unselected tab raises `OnClose` with that tab's index and not `SelectedIndex`.
- Middle-clicking the last tab raises nothing.
- Middle-clicking the selected tab's close icon raises exactly one event.
- Right or middle clicks on the close icon don't trigger the icon path.
- Mouse leave after the hovered tab has been removed doesn't throw.